When a settings value has the wrong type, such as a port written as text, the tool should print the JSON error with its full path, for example one ending in Ports[0].Port, and exit with its error code. Without that path, users cannot find the bad setting.

The exception handler registered in Program calls AnsiConsole.MarkupLine("[red]{0}[/]", ex.Message). The message is formatted into the markup string before it is parsed, so anything in square brackets counts as markup. A JSON path with an array index, like Ports[0], probably makes Spectre read [0] as an unknown style. That either throws inside the handler or drops the index from the text, so the user loses the one part that locates the bad value. I will wrap the message in EscapeMarkup() and leave the [red] wrapper alone. That keeps the red styling and the -99 return. It is a smaller change than moving to an interpolated markup call or printing without markup.

A test has to read what the tool prints. So the test helper needs a way to send AnsiConsole output to a StringWriter. It should set a wide profile width so a long path does not wrap and break the Contains check. Running the command also triggers the update check, which should not reach a real feed during tests. I will make PackageHelper read its base address from a K8SGENCLI_FEED environment variable, falling back to the current default. Run then points it at a local port that is probably closed. The test pins two things: settings with "Port": "eighty" give exit code -99, and the output contains $.K8sDeployment.ServiceSpec.Ports[0].Port intact.